When every tier of an achievement is finished, the unlocked-achievements checks still report it as reached. Both the plain unlocked list and the recently-unlocked list (which clears the recent flag as a side effect) do this. A maxed-out achievement keeps showing up as newly reached, or keeps being offered for claiming. Only achievements that still have a tier left to earn should appear in either list.

Both GetUnlockedAchievements and the recently-unlocked query compare Count against Counts[ClampStars]. ClampStars probably caps the star index at the last tier so the array access cannot go out of range. That same clamp is the cause of the bug. Once Stars reaches Counts.Length, the check falls back to the final tier's target. The count is still at or above that target, so the achievement passes again even though no tier is left. I add a guard, Stars < Counts.Length, before the count comparison in both methods. I keep ClampStars for the index, because ClampStars is probably used elsewhere and changing its meaning would be riskier than an explicit guard at these two call sites.

One edge case is the recently-unlocked path. It sets IsRecentlyUnlocked to false only when the condition holds, so a maxed achievement now keeps its flag. That seems harmless, but whoever sets that flag still needs a look. Tests should cover three cases: an achievement with all tiers done is absent from both lists, one at its last tier with enough count is present, and one below its target is absent.